For a not-started activity, any impulse check marks it as shifting with the data date whenever its start is tied to the data date. That happens even when the data date falls in non-working time, such as over lunch. There the computed start does not actually move with the data date. The spurious shifting flags and jump timers produce wrong impulse results. Only activities whose dates really move should be reported.

Today, for a NotStarted activity, shifts is true whenever bySt holds and a == ddCount, meaning the start is pinned at the data date's working-minute count, or a relationship shifts. That treats "start equals the data date count" as if the start follows the data date minute by minute. If the data date sits in a non-working gap, such as 12:30 during lunch, the count stays put as the data date moves, so nothing really shifts. I want to require that the data date is inside working time. For Limit.Left I check that cal.FinishAtCount(ddCount) == dd, and otherwise I check cal.StartAtCount(ddCount) == dd. This matches the side the instant belongs to: the minute after it, or the minute before it.

I keep startRelShifts and the byFin/finishRelShifts terms unchanged, because those come from predecessors and not from the data date itself. The test sets the data date to lunch, runs the Finish impulse, and asserts that every actIsShifting payload is zero and that minUntilNextStartJump stays int.MaxValue.